Two Creo bugs need fixing. After a creo evolves, it keeps the stats and moves of its old form. Calling the one-argument UpdateHP with a negative value heals, and a positive value damages. Evolution should give the new form's stats and moves, and the sign convention should work as documented.

When a creo evolves, the evolution method records the old id in evolveLevel under the current level and switches id to pEvo. Nothing recomputes the data derived from the id, so stats and known moves stay those of the old form. I'll call UpdateCreoInfo right after the id changes, since that is probably the existing routine that rebuilds stats and moves from the id. That beats asking every caller to refresh. A test should evolve a creo, for example by level, and check that its stats and moves match the new id.

The one-argument UpdateHP comment says positive values heal and negative values damage, and it passes the magnitude on. The boolean it forwards is (pHpChange > 0), but the two-argument overload probably reads that flag as "this is damage", so the meaning is inverted. It should be (pHpChange < 0). A zero change gives magnitude 0 and false, which is harmless. A test should halve HP with a negative value and see currentHP drop, then heal back to full.